The rule that a room cannot be demolished while a soul is inside has no automated coverage. I want an in-process test that proves confirming destruction of an occupied room keeps the room and shows the "Cannot destroy when a soul\nis inside the room!" message box, so the rule cannot regress silently.

The in-process tests drive the game through `Program.Run` with scripted input from `HostRun` helpers, then step the engine by hand. No test so far reaches the destroy path of the room description panel, and the guard against destroying an occupied room is probably only checked by playing. To reach it I start task I, get past the intro, and place a Heavenly Choir on floor 1. Then I step the engine until `room.SoulInside()` turns true, capped at 9000 steps so a soul that never arrives cannot hang the run. Next I open the panel with `ShowRoomDesc` and send "DestroyConfirmed" as a message, as the UI does, instead of calling any internal delete helper. One more `Engine.Step()` lets the result settle.

The test has to pin down two things. The room still exists and still holds a soul, which also fails clearly if the soul never arrived within the cap. And a `MessageBox` is present whose text is exactly "Cannot destroy when a soul\nis inside the room!". No production code has to change for this.